Pressing the Update button again while a download of BRIDGwall.exe is still running starts another download of the same file. Only one download should be possible at a time. If a download fails, the user should be able to retry from the same button.

Right now the click handler for cmdUpdate reads UpdateUrl from settings, adds a User-Agent header and calls Client.DownloadFileAsync to write BRIDGwall.exe. Nothing stops a second click while that download is in flight. Because the call is asynchronous, the button stays live. Repeated clicks can overlap on the same client and the same target file, so I want to block re-entry for as long as a download runs.

The simplest fix is to disable cmdUpdate right after the download starts. The completion handler already branches between success and the "File NOT Downloaded" message, so in the failure branch I re-enable the button to allow a retry. On success the button can probably stay disabled, since the new executable is already in place. I still need to check that the failure branch is the only path for errors and cancellations. A test should confirm the button is disabled during a download and becomes enabled again only after a failure.